The Norwegian part of clsStrings does not build together with the other parts of the same partial class. Its field block re-declares members that are also declared elsewhere in clsStrings: the S_ section fields, the SI_ inspection fields, the OleDb select commands and the P_ template and catalog strings. Visual Basic rejects a member declared twice in one class, so the whole project fails to compile. Each member should be declared exactly once across the partial class, with the Norwegian code still able to use it.

The Norwegian file opens with four Public declaration blocks. The first holds the S_ clsField members whose keys match S_T columns. The second holds the SI_ inspection fields. The third holds myOleDbSelectCommand25, myOleDbSelectCommand, myOleDbSelectCommand2, myOleDbSelectCommand3 and myOleDbSelectCommandInspectionGrid, which NORVAR_createCommands fills. The fourth holds the P_ and SI_ template strings that NORVAR_fillFields sets. clsStrings is split across many partial files, one per standard. The other "Variables" region also declares S_City, S_Type and the rest, so the same names appear twice in one class. That is a compile error, not a behaviour issue.

I could rename the Norwegian copies, for example with a NORVAR prefix. But the comments say the keys are meant to match the shared column names, and the other standards' code probably reaches these same members. A renamed set would split one piece of state into two. The better fix is to remove the local declarations and let the Norwegian methods use the shared members. The other partial's S_ list is being trimmed the same way. So I still need to confirm that one surviving declaration covers every name used anywhere. That includes S_Division and S_SectionFlow, which only that list had, and the command, SI_ and P_ members.

The comments carry rules that should survive, since they explain usage. P_Language must be "Norway" for this standard. The command parameter values go stale when the current section or inspection changes. A test is mostly a clean build. After that, a quick run of NORVAR_fillFields and NORVAR_createCommands should show that the fields get their keys and the inspection grid query still selects the SI_ columns.